Many functions across the project ask for a licence type by names the licence enumeration doesn't know, such as Micro, Coge, livello120, RIBA or Fatture100Art, and some call the licence check with no argument at all, so the project does not build. Each of those names should mean the licence type its call-site message describes (Standard, Silver, Gold, Full, XPdf, compensi, FattureXml and so on). A bare call should mean the XPdf export licence. The expiry report must keep listing each licence once, under its real name.

Today `TipiLic` holds only the canonical licence codes: Full, Standard, Silver, Gold, PDF, COMPENSI, CESPITI, AGENTI, WinRiba, CentriDiCosto, Ricon, FattureXML, LIQIVA, ComunicazioniAE and the others. `LicenzaValida(ByVal Tipo As TipiLic)` requires an argument. Call sites across the project probably use other names for the same licences and sometimes call `LicenzaValida()` with nothing, and I still need to check each one. The message printed next to each call is the only clue to which licence it means: "licenza SILVER o FULL", "licenza GOLD o superiore", the A3 CU certification, the B4 electronic invoices, and so on.

The least invasive fix is to add those names to `TipiLic` as aliases of the existing members. `Micro = Standard`, `livello120 = Gold`, `XPDF = PDF`, `A3CU = COMPENSI`, `RIBA = WinRiba`, `livello9 = CentriDiCosto`, `Opzionale2 = ComunicazioniAE`, and the rest each take the value of the licence their message names. I could rewrite every call site to the canonical name instead. But there are many of them, the odd names carry meaning for whoever reads the call, and an alias keeps the mapping in one place with a short comment per group. `EsecuzProgrammate` is the exception: the comment says no key type covers the lot-number rows. I give it its own value, 99, which no other member has, so it never matches any existing licence code.

For the bare call, I give the single-argument `LicenzaValida` an optional parameter defaulting to `TipiLic.PDF`, with a summary saying the no-argument form is the XPdf export licence. I need to confirm this creates no overload ambiguity with `LicenzaValida(ByVal NLicenza As String, ByVal TipoL As TipiLic)`. That overload takes two arguments, so a call with zero or one enum argument should resolve to the optional one. I'll still look at call sites that pass a single string.

Aliases break `LicenzeScadenza`. It loops over `TipiLic.GetValues`, which returns one entry per field, so Standard alone would come back dozens of times and the report would repeat each licence. It also names each value with `TipiLic.GetName`, which for a value with several names may return any of them, so "Licenza Standard" could appear as "Licenza PIAN4". I switch to walking the public static fields of the enum by reflection, which skips the instance `value__` field. I keep a list of values already seen and skip repeats, and I print `F.Name`. The canonical members are declared before the aliases, so the first name kept for each value is probably the real one. Reflection field order follows declaration order in practice, but it is not formally guaranteed. `EsecuzProgrammate` has a unique value, so it goes through `LicenzaLeggeTipo` like any other type.

I also drop the `Imports GeneralCls.CopiaRipristinaFrm` line. Nothing in this module seems to need it, and it probably gets in the way of the build; I'll confirm no identifier here resolves through it.

A test should check that each alias compares equal to its canonical member: `TipiLic.Micro = TipiLic.Standard`, `TipiLic.ePRODUZIONE = TipiLic.Gold`, `TipiLic.RIBA = TipiLic.WinRiba`. It should check that `LicenzaValida()` and `LicenzaValida(TipiLic.PDF)` agree. It should also check that the distinct values found by the field walk match the canonical names, so nothing is listed twice. The same ID must never print twice in the `LicenzeScadenza` output, and the printed names must be the canonical ones, not aliases.